The MainViewModel code still names application and multiplex modes by several older names: BES, DoubleBandwidth and MinimizeReadWrite here, and RTAPlay, Viewer, EventMode, Standard, ChannelChaining and OddEven in the other partial files. These no longer match the shared mode definitions, so the view model does not build cleanly. The same mode is also spelled differently from file to file. Each mode check should use the current names: Event for event mode, and None, Time or Sweep for multiplexing. Behaviour must stay the same: spreadsheet auto-save, sampling-period scaling and overlapped sweep folding should act exactly as before.

In this partial class the mode checks sit in four places. AutoSaveExcel runs only when the application mode is BES and the project is not overlapped. The sampling period of 1000 / SamplingRate is scaled by DecimationFactor / 2 when the acquisition multiplex mode is DoubleBandwidth and demultiplexing is on. The last-acquired-sample time is folded across paired sweeps when the mode is MinimizeReadWrite on an overlapped project. The per-point switch routes samples by DoubleBandwidth and MinimizeReadWrite. The sibling partials use yet other names for the same ideas. The shared enums now appear to offer Event and Sweep for application mode, and None, Time and Sweep for multiplexing, so every reference has to be mapped to one of those.

The mapping has to follow meaning, not spelling. DoubleBandwidth keeps the last sample of each half decimation block, which is the same decimation-based rule the other partial applies under ChannelChaining. Both therefore become Time. MinimizeReadWrite alternates consecutive device sweeps between the two overlapped projects, like OddEven, so both become Sweep. Event-mode spreadsheet output moves from BES to Event. I could instead add the old names to the enums as aliases with the same values. That would leave the code with several names for one mode, which is the confusion I want gone, so I use one name per mode everywhere.

Alongside this, Microsoft.Xaml.Behaviors is probably unused in this file, and I drop that using; the compiler will confirm. The other partials need the matching renames, a Constants alias to pick up the right class, and LogLevel.Exception changed to Error. Several comments still mention DoubleBandwidth, MinimizeReadWrite and BES mode. Their descriptions still match the logic, but readers will have to map the old names to the new ones.

Tests should pin the behaviour that must not move. At 10000 Hz with Time multiplexing, demultiplexing on and DecimationFactor 4, the sampling period should be 0.2 ms instead of 0.1 ms. With any other multiplex mode it should stay at 0.1 ms. In Sweep mode on an overlapped project, 1000 samples per sweep and 2500 received at excSweepNumber 2 should give a time of (1*1000 + 500) periods. Excel auto-save should fire only in Event mode, and never for overlapped projects. Routing of sweep numbers 0, 1 and 2 to workspace sweeps 0, 0 and 1, split between project indices, should also stay unchanged.